The list view data source's fetch path no longer fits the data provider it relies on: fetching items has to state its list options explicitly, and extra item IDs are not supplied this way anymore. The fetch should keep returning items and property values exactly as before, with no extra-ID step.

Today, when fetch info is present, the method asks the data provider for items by ID if FetchItems is set. It then reads property values when DataFieldNames is not empty, checking the cancellation token after each call. Whatever else is requested, it also calls GetExtraItemIds on the provider and, if the result is non-null, passes it to data.SetExtraItemIds. The provider contract is probably moving, alongside the model-type cleanup in the nearby files, to a GetItems that takes an options argument. I pass GetListItemsOptions.None, which should keep the current plain fetch. I drop the extra-ID read rather than keep it on the side, because the provider probably no longer offers it.

Anything downstream that reads extra item IDs from the returned data, and SetExtraItemIds itself, needs a look, since they may now be dead code. A test should cover four things. With FetchItems true, GetItems gets the item IDs and the None option. An empty DataFieldNames skips the property-value call. No extra IDs are set. Cancellation still aborts after each fetch.